In the tick-producing code, the local variable that holds the time until the next tick has the generic name `value`. That makes it hard to see what is being passed into `TickCommand`. It should have a name that says it is the tick's length, and behaviour must stay exactly the same.

When `startTime` equals `nextProducibleTickTime`, the code advances `lastProducedTickIndex`. If this is not the last tick, it computes the gap between the next tick's `time` and the current tick's `time`. It then enqueues a `TickCommand` built from the tick's index, the constant 4, that gap, `startTime`, and `startTime - nextUnproducedRealTime`. The gap is stored in a `long` called `value`, which says nothing about what it means. In context it is clearly the length of the current tick, so I am renaming it to `length`.

This is a pure rename inside one block. The bounds check against `tickTimes.Length-1`, the zero default, the arithmetic, and the argument order all stay as they are. The variable is local and does not escape the block, so nothing else needs to change. Existing tests should pass unchanged. At most, a test could confirm that the enqueued command still carries the gap between consecutive tick times.